The Deconvolution Mirror window is built on a Qual-specific mirror component instead of the standard spectrum mirror plot display. It should render the deconvolved spectra overlaid, like other spectrum panes. The x-axis offset setting of the owning mirror plot must still be honoured.

Right now the deconvolution mirror wrapper builds a QualSpectrumMirrorUIComponent. It accepts every item whose ItemGroup is DECON_MIRROR_PLOT, and that includes the mirror plot item itself. I want this pane on the common SpectrumMirrorPlotUIUpdateDisplay with PaneMode.Overlaid. That display should only be fed the spectra. So the filter also needs item.ItemType != ItemType.MirrorPlotParent, which keeps the parent container out of the pane. If the parent stayed in, the display would probably try to draw it as a spectrum.

Dropping the parent breaks OffsetXAxes in the pane class. It loops over QueryDataItems() and casts each item's DataObj to IQualMirrorPlot, and that cast only works on the parent. So it now has to look up each item's ParentID with AppState.GetDataItem, guard against a null parent, and read OffsetXAxes from there. A test should check that the pane lists only the child spectra, and that OffsetXAxes follows the parent mirror plot's setting.